The NMEA decoder mishandles several sentences. A checksum mismatch is never reported, so corrupt sentences are accepted as good. A sentence ending without a checksum loses its last field. And once a sentence has failed, its error still shows on the next sentence that parses cleanly. Each sentence should be judged on its own, with all its fields.

In the checksum handling, the branch that moves current_state to C_ERROR_STATE is followed by an unconditional assignment to C_EOL_STATE under a "FALL THROUGH" comment. The error state is overwritten every time, so a mismatch never takes effect. I put the EOL assignment in an else, so it only runs when the error branch does not. A plain fall-through cannot work in C# anyway, and guarding the comment-driven assignment with an else is the direct fix. In the field state, a CR or LF without '*' goes straight to C_EOL_STATE without adding the bytes in cmd_buf to vCmd, so the final field is dropped. I add it to vCmd the same way it is stored when '*' arrives, using Encoding.ASCII over cmd_buf up to cmd_buf_p.

The error field is never cleared when a new '$' starts a sentence, so it leaks from one sentence to the next. Resetting it next to cmd_buf_p and checksum fixes that. Callers that read error probably need a check to confirm they expect it to be per-sentence.

Tests should cover four cases. A bad checksum must produce an error. A sentence with no '*' must keep all of its fields. A good sentence that follows a bad one must report no error. A valid checksummed sentence must still parse to C_EOL_STATE.